The FBX scene wrapper now has an exporter-facing side: it can describe the node tree as text in two indentation styles, give a node's local transform as text, write each mesh to a binary file so that consecutive meshes share one running vertex index, and describe a mesh's vertex layout and global transform. The example program uses all of this, but nothing in the tests checks the exact strings, byte sizes or index offsets. I want tests that fix this output, so that a change in formatting, vertex packing or index chaining shows up at once instead of in whatever reads the files.

The test class already loads a small scene and keeps fixtures for it: a root, a `Parent` with a `Child`, an `Other` node, and two meshes, `quad` and `triangle`. The existing tests stop at the mesh data: materials, colour and `useColor`. The new methods that the example calls (`getLibraryIerarchy`, `getPlatformIerarchy`, `getTransformTag`, `setPublishPaths`, `publish`, `getLastSurfaceIndex`, `getSizePerVertex`, `getInputs`, `getFormats`, `getTransform`) have no tests at all. The "Ierarchy" spelling is odd, but callers use it, so I keep it.

For the hierarchy text I pin the whole string: one line per node, a tab for each level, and a trailing newline. From the root at level 0 that gives `RootNode`, then `Parent` and `Other` one tab in, then `Child` two tabs in. The platform variant started at 1 should give the same tree shifted by one tab. For the printing variant I call it on `parent` at level 1 and run it through the existing `capture` helper, passing `false`. That helper probably grabs the logged output, and I expect it to match the text form. The transform tag of `Parent` is easy to check by hand. It is an identity matrix written row by row with the translation 1, 2, 3 in the fourth column.

Publishing is where mistakes would be costly. I publish `quad` from index 0 into a fresh temp folder made with `Directory.CreateTempSubdirectory`, then `triangle` from the quad's last surface index. I then check several things. The last index equals the quad's vertex count. The quad file holds 4 vertices of 32 bytes plus 6 four-byte indices. The triangle file holds 3 vertices of 12 bytes plus 3 indices. Reading the indices back with `BitConverter.ToUInt32` from byte 36 on gives the triangle's own indices plus 4. That last check is the one that proves the running offset is written into the file and not only returned.

For the layout, the quad should report 32 bytes with inputs "position normal uv" and formats "float3 float3 float2". The triangle has only positions, so it should report "position" and 12. The global transform is harder to compare as a string, because of float formatting. I split it on spaces and parse each part with `CultureInfo.InvariantCulture`, which needs the `System.Globalization` import. That way a machine with a comma decimal separator does not break the test. I then check just the entries that show the quarter turn scaled by 2 after the parent's translation: -2 at index 1, and 1, 2, 3 at indices 3, 7 and 11.

One edge case is the order of the two publish calls: the triangle's expected indices depend on the quad being written first. The example follows the same pattern, passing `startIndex` by ref through the tree walk. Nothing else needs to change for these tests, though the temp folders are never deleted, which is acceptable for a test run.